The check that refuses tokens belonging to a disabled company only seems to work when the Authorization header holds the bare token. Clients normally send the standard "Bearer <token>" form, and then the disabled-company refusal (401, "Account Disabled, Contact Admin...") probably does not happen. Both header forms should get the same treatment, and an unknown id should still pass.

In the auth service, `handler.ValidateToken` gets the raw Authorization value as `token` and writes the result into `jwtToken`. A value that starts with "Bearer " is not a well-formed JWT, so validation likely throws. The `SecurityTokenException` catch then swallows it, and the disabled-company lookup is probably never reached. The existing test only sent the bare token, so it never covered the normal header form.

I will strip the scheme before validating, using `token.ToString().Replace("Bearer ", "")`. This handles both "Bearer <token>" and a bare token without a separate branch. I am aware that `Replace` removes the substring anywhere, not only as a prefix, and that it is case-sensitive, so "bearer " is left alone. Since a JWT cannot contain a space, stray matches are not a real worry. Lowercase schemes may deserve a follow-up. What the catch does afterwards stays as it is.

The test gets a `scheme` parameter on `Call`, defaulting to "Bearer ". The existing assertions (status 401 with the exact disabled message, and success for id 987654) then run through the standard form. One extra call with an empty scheme checks that the bare token is still refused with 401.